In PageTemplate, the local that holds the organisation code used for feature lookups is named domainParentOrganisationCode. It is misleading, because the value is the current profile's OrganisationCode whenever a profile exists. The claim value is used only as a fallback. The variable should carry a name that matches what it actually holds, so readers don't assume feature checks always run against the domain parent organisation. Behaviour must stay exactly the same.

At present PageTemplate calls OrganisationService.GetCurrentOrganisationAndRoleAsync. When that returns null, it reads DomainParentOrganisationCode from the auth claim. Otherwise it takes profile.OrganisationCode. The result is stored in domainParentOrganisationCode and passed to GetABLE3OrganisationFeaturesAsync or GetABLE4OrganisationFeaturesAsync, depending on ABLEVersion. The name describes only the fallback branch. In the common case, where a profile exists, the value is the user's current organisation's code, which may differ from the domain parent. The existing comment already says the code "comes from the claim" only when there is no profile. The name contradicts that comment.

I'm renaming the local to organisationCode and updating both feature-service calls. I'm not adding a comment or splitting the branches, because the ternary and its comment already explain the fallback. Nothing about which value is chosen, the ShowBellIcon rule or the feature matching changes. This is a pure rename, so no new behaviour needs a test. Existing tests for PageTemplate that cover the profile-present and profile-null paths should keep passing unchanged. It's worth checking that they assert which code reaches the feature service in each path. In a service elsewhere, GetDirectoryStylingAsync's roleId parameter is being renamed to roleName. It still sends it as the roleId query key.